A lamp fault reported for a DALI address that isn't in the loaded configuration is handled as if the address were mapped, so an unconfigured ballast can break or corrupt lamp-fault handling. Lamp faults should behave like missing-ballast reports: log that the address has no ballast in the config, using the 0-based address, and otherwise ignore it.

Right now FNUPDATELAMPERROR mirrors FNUPDATEMISSINGBALLAST but skips the configuration check. Its own comment says the address must be mapped. After the early branch that refreshes the lamp and ballast status strings, it goes straight on and probably uses GIINDEXFORADDRESS[ADDRESS_B1] as an index. For an address the configuration doesn't know, that lookup holds -1, so the rest of the routine would work from a bogus index. A fault from a device that was never configured is a normal field situation, not a programming error, so the routine should not assume the mapping exists.

I'll add the same guard the missing-ballast path uses. Straight after that early status-string block, if GIINDEXFORADDRESS[ADDRESS_B1] equals -1, call FN_LOG_NO_BALLAST_IN_CONFIG with ADDRESS_B1 - 1 and return. That keeps the 0-based convention this routine already uses for its log calls. Reusing the existing logger keeps the two fault paths consistent, which is better than giving lamp faults their own message. The doc comment needs rewording so it no longer says the address must be mapped. A test should send a lamp fault for an address missing from circuits.json and expect only the no-ballast log with the 0-based address. It should also check that a mapped address still updates as before.